The monthly consumption figures for a feeder come out wrong when the reading at the start of the month and the reading at the start of the next month carry different status codes. Instead of one difference per register, we get separate rows that are never netted against each other. The month-total query also returns one row per register, index and hour split rather than one total per feeder. Each feeder and register should give exactly one net value.

The first query builds the month difference by taking the next month's reading and the negated reading at `date` from d_autoread, unioning them, and summing zn1 to zn4. Because the outer query groups by idfiders, dr and rcode, two readings with different rcode values fall into different groups. The subtraction never happens: the caller gets the later reading and the negated earlier reading as separate rows for the same dr. The existing comment even notes that grouping by rcode can give several rows per dr. I will group only by idfiders and dr and still return an rcode column, using max(rcode), so the caller keeps the column it reads. Max is a plain pick that loses which reading the code came from. I accept that here because the value is only informational. The case with a single reading still gives that reading alone, or its negation.

The second query, which covers dr 2 over the month and excludes rcodes in NotAcceptableRcodeList, groups by dr, idfiders, ind and h25, so it splits the month into many rows. I want one total per feeder, so I will group by idfiders alone. I still need to check that its select list aggregates every other column, and that ORDER BY dr, ind still resolves once those columns are no longer grouped. I also need to check that the code reading both results expects one row. A test should use readings with differing rcodes and assert a single row holding the netted values.